I want to play one Assault level from the command line, using the same code-built level scene the tests use, and keep the player's progress between runs. Two things stand in the way. Building the scene wipes all player prefs, so unlocked levels, coins and stars never survive a run. The soldier's bullet and shot effect, and the whole drone prefab, are only put together inside the enemy tests, so a runner has no complete level to play. The tests should keep their current behaviour, each starting from empty prefs.

Right now `LevelScene.Build` clears the scene and calls `PlayerPrefs.DeleteAll`. `EnemyTests.Level` sets `EngineHost.SceneName`, builds the scene, then makes the "Fx" and "Bullet" prefabs itself and attaches them to the soldier's `AI_BehaviuorScript`. `DroneFliesInFiresPairsAndDies` builds a drone by hand: a Rigidbody, a `DroneScript` with two path curves, speed 1, shot delay 0.1, a fire particle system and Rigidbodies on its parts. A runner outside the tests needs all of this, and it must not lose saved prefs.

So `Build` will create Fx and Bullet and hand them to `Soldier(bullet, fx)`, and expose both on the scene. The drone setup becomes a static builder on `LevelScene` that takes the same bullet and effect. `Level` then just reads `s.Fx` and `s.Bullet` into its existing static fields, and the drone test assigns the builder's result to `DroneAI_Prefab` and finds the `DroneScript` after `Begin`. I could keep a flag on `Build` for clearing prefs, but clearing belongs to the tests. xUnit makes a new test-class instance for every test, so a constructor calling `PlayerPrefs.DeleteAll` in `EnemyTests`, `LevelFlowTests` and `PlayerTests` keeps each test isolated. I still need to check whether any other test class relies on `Build` clearing prefs, and whether dropping the `EngineHost.SceneName` assignment changes anything `Build` or `Clear` depend on.

The shared drone builder must keep the values the test relied on: curves, speed, shot delay, the fire particles and the part Rigidbodies. Otherwise firing in pairs and dying within 200 frames may no longer hold. The existing enemy, flow and player tests are the check. They should pass unchanged and in any order, which shows prefs are cleared per test and the soldier still fires the scene's bullet with its shot effect.